SimpleThreadedAccumulator.Start clears InThreadCounter but leaves ToUse alone. After a restart, the next Done reports the wrong amount, because it is measured against a stale value from before Start. Each Done should report growth since the last Done, or since Start after a restart.

Today Start zeroes InThreadCounter and leaves ToUse as it is, and the class doc even says so. Done reports how much InThreadCounter grew since the last Done, which appears to be measured against ToUse. So once Done has run, ToUse holds an old value. After a restart the counter begins at zero again, but ToUse does not, and the next Done gives a wrong figure, probably a negative one or too little. The fix is to have Start reset ToUse too, so a restart is a clean baseline. I also need to update the doc comment so it stops saying ToUse survives Start. I can't see Done's body here, so I should check exactly how it uses ToUse.

For the test, I'll add counter cases to the existing widget test. Add 5 to InThreadCounter and check that Done returns 5. Then call Start, add 2, and check that Done returns 2 and not some value left over from before the restart.